The T-SQL AST node's Copy method builds its optional dot operator from a bare `Operator.Dot`. The file also has unused using directives. Sibling files are moving to `using static Zenletia.Common.AST.Compound`, which can make bare `Operator` resolve ambiguously or to the wrong type. I want the file to build cleanly and always pick the ANSI SQL operator.

Right now the copy method on the T-SQL at-name node passes `(SqlOperator)Operator.Dot` when `dot` is true. It passes `Option.Empty` when `dot` is false, and keeps `this.Dot` when `dot` is null. The name `Operator` is resolved through whatever namespaces the file imports. With the wider cleanup, other files bring `Compound` members in statically. Different namespaces may also define their own `Operator`. That makes the bare name unsafe, so I will fully qualify it as `Miberia.AnsiSql.AST.Operator.Dot`. The T-SQL restore file uses this same form. The Snowflake files use `global::`, but the plain namespace is enough here unless a local `Miberia` symbol shadows it, and that is worth checking.

I am also dropping the `Zenletia.Common.Reflection` and `Zenletia.Common.Validation` imports, which look unused. A build should confirm that nothing in the rest of the file needs them. The true, false and null behaviour of the three-way `dot` argument should stay the same. A test should check that `Copy(dot: true)` produces a Dot operator, `false` clears it, and null keeps the original value.